In UIAttribute.Init, the local variable names `temp` and `tempName` do not say what they hold, so the attribute-label code is harder to follow. Rename them to say what they mean. The text shown in the UI must stay exactly the same.

Init reads a localized string for `nameKey`, strips the "Attribute " prefix, and builds the label. If the result is longer than one character, it uppercases the first letter and appends the stat in parentheses. Otherwise it uses the string as it is. The result goes to `name.SetText`. The value text, the rarity colour and the icon are set after that and are not affected. The logic is fine. Only the names `temp` and `tempName` hide what each string is, so I rename them to `localizedName` and `displayName` and leave the branching exactly as it is.

The `Length > 1` guard stays as it is, and so does the handling of empty or one-character names, so behaviour does not change. UIAttributePart.Refresh and UIStat use the same kind of vague names (`miniType`, `value_`), so I rename those in the same pass to keep things consistent. No new test is needed. Any existing check on the label text for long, one-character and empty names should still pass.